In the Swedish relationship-text builder, the local variable that holds the person's gender is named `personIsMale`, yet it holds a `Gender` value rather than a boolean. Every comparison against `Person.FEMALE` therefore reads backwards: a check that reads as "is male equals female" is easy to misread or "fix" wrongly. A comment already has to warn readers that it is not a bool. Please give the variable a name that says what it holds, so the Swedish aunt, uncle, nephew and cousin wording is easier to maintain. Output must not change.

The method splits `relationship.Path` on '/' into `array`. For spouse kinds (`Kind.Spouse` and `Kind.SpouseHalf`), it replaces that path with the one stored in `AppContext.DB.RelationshipDictionary` for the last ID in the path. It then sets the gender local to `1 ^ starting.Gender`, which flips the starting person's gender. Otherwise the local is `starting.Gender`. After that, the Swedish branches ("svUncle"-style text, `svNephew`, and the cousin and nibling cases) compare this local against `Person.FEMALE` to choose word pairs: Faster/Farbror, Moster/Morbror, Brorsdotter/Brorson, syster/bror, dotter/son.

The trouble is only the name. `personIsMale` suggests a bool where true means male. The variable is an int compared to `Person.FEMALE`, so expressions like `personIsMale == Person.FEMALE` look like contradictions. The existing comment notes that it holds a Gender value, not a bool, and that note is a workaround for a bad name. A reader fixing a wording bug could easily invert a ternary because of it.

I'll rename it to `personGender` everywhere in the method and update the comment to use the new name. I could also change the type to a bool or an enum. The code suggests that option, since `1 ^ starting.Gender` relies on gender being 0/1. But that would touch `Person.Gender` and every comparison, with real risk of changing which word is picked. Converting to a bool would also mean choosing whether unknown genders count as male, which today they do implicitly through the `== Person.FEMALE` tests. A pure rename keeps every ternary identical and keeps the change mechanical.

On edge cases, the rename keeps the XOR for spouses, including whatever `1 ^ Gender` yields when gender is neither 0 nor 1. I'm not reasoning about or altering that here. Any value other than `Person.FEMALE` still produces the male-form word, as before. The declaration stays an uninitialised `int` that is assigned in both branches of the if/else, so definite-assignment rules remain satisfied.

Nothing outside the method should need to change, since it's a local. I still need to search the method body for any remaining `personIsMale` occurrences beyond the ones I know about, so the build doesn't break.

For tests, the useful guard is a snapshot of generated Swedish strings before and after. That means a paternal aunt seen from a female and from a male person, a maternal uncle, a great-aunt path of length 4 and 5, a brorsdotter and a systerson, and the spouse case, where the flipped gender must still pick the opposite word form. Identical output confirms the rename is behaviour-neutral.